The exchange panel logic picks its data sources with UI panel identifiers from LJUIDefine.UIPanelDefine, cast to Byte. It does this for the player bag query, the number-settings config query, its change subscriptions and the exchange operation. A panel enum is not a data id. Other panel logic classes are moving to the shared data ids in LJDataGlobal and to LJUIDefine.PanelId for UI ids, and UIPanelDefine is being retired. The exchange panel should query, subscribe to and operate on the right data objects and hide the pan item panel by its proper UI id. It should keep working once the old enum is gone.

Today, when Initial succeeds, the exchange logic sends two LJMsgDtQuery messages and two LJMsgDtAddChangeHandler messages to MsgTarget.Data. Every one of them is keyed by a value from LJUIDefine.UIPanelDefine cast to Byte: PanelPlayerMe for the bag query, PanelConfigNumberSetting for the config query, and AppExchangeWin and PanelPlayerMe for the two subscriptions. The exchange request built in the energy-item method goes out as an LJMsgDtOperation keyed by AppExchangeWin. On PanelDestory the same two ids are unsubscribed. On hide, the pan item panel is closed with LJMsgUIHide using UIPanelDefine.AppPanItemWin.

The trouble is that the data layer is addressed by panel enum values. These only land on the right data object if the byte values happen to match the data ids. A query for QPBag on PlayerMe data, or QPAll on the number config, only makes sense against the data objects themselves. AppExchangeWin is a window and not a data object at all, so an operation or change subscription keyed by it is probably reaching nothing, or the wrong thing. The sibling logic classes are being moved onto LJDataGlobal constants such as IdDtPlayerMe and IdDtCfgNumber and onto LJUIDefine.PanelId for UI messages. This class has to follow, or it stops compiling once UIPanelDefine goes away.

I'll map each use by what it means rather than by its old name. The bag query, both subscriptions and the operation concern the player, so they all go to LJDataGlobal.IdDtPlayerMe; the exchange mutates player inventory and energy. The config query goes to LJDataGlobal.IdDtCfgNumber. The UI hide keeps its Byte cast but takes LJUIDefine.PanelId.AppPanItemWin, matching how the compose logic now hides its panels. I could add a local lookup table from old panel ids to data ids, but that would keep the wrong abstraction alive. Using the shared constants directly is what the other classes do.

One consequence needs care. The two change subscriptions were under different ids, and now both are under IdDtPlayerMe, so OnDataChange is registered twice against the same data. The destroy path sends two matching LJMsgDtDelChangeHandler calls, so adds and deletes stay equal in count. Whether the data layer stores duplicates, and so calls OnDataChange twice per change, or collapses them, still needs a look in the handler registry. If it collapses them, the second delete would be a no-op on an already removed handler, and that path should be checked too.

Other places still have to move. Any remaining UIPanelDefine references in this class, and in the other logic classes that still use LJDataDefine.DataId, LJDataTypeIdEnum or LJDtID, need the same treatment. The data side must also accept an LJMsgDtOperation carrying this exchange operation on IdDtPlayerMe; I haven't confirmed the PlayerMe data handler recognises this operation type, so that needs checking. The ExchargePanelClose call on hide is unaffected.

A test should pin down several things. Opening the panel delivers both the bag contents and the number config to OnDataQuery. A player data change reaches OnDataChange while the panel is alive, and stops reaching it after PanelDestory. Confirming an exchange applies the energy items to the player. Hiding the exchange panel also hides the pan item panel.